The advisers' report item context in the mail form has no way to fill itself with sample data. Without a running game there is nothing to preview the report view with. We want randomized placeholder content that covers every report type and result type, so the view's handling of each can be checked by eye.

The context exposes properties such as IsRead, IsInEditMode, DateTime, Message, ReportType and ResultType, plus an Avatar. They only get values from real game data, so a designer looking at the mail form's report item has nothing meaningful to look at. I plan to add a SetFake method that fills these properties with plausible values. It sets a random read state, turns edit mode off, and writes a fixed alarm message. The date is the current time, formatted with the current culture's short date and short time patterns through Localizer, so it looks like real output.

For ReportType and ResultType I take UnityEngine.Random.Range over the count of Enum.GetNames for ActionType and Result. The integer overload excludes the upper bound, so every index from zero to count minus one can come up. That matches the enum values only if the enums run contiguously from zero, which I still need to check. Avatar stays untouched for now. Any test should probably check that both values always land inside their enum range.